When stand register data with treatment proposals is imported, proposals whose species cell is empty, or that hold a negative special-species value, do not come through with the meaning the domain expects. An empty species should stand for the site-index species. Thinning form and intensity should keep their proper domain types. Imported proposals must match the ones the rest of the application builds itself, so that later planning steps read them correctly.

At present the reader fills a typed DataSet, groups the TreatmentProposal rows by TreatmentUnitGuid, and maps each row onto a persistence entity, the ForestDb TreatmentProposalEntity. An empty species becomes a null int, thinning form a nullable int, and intensity a nullable float. An extension then turns that sequence into a proposal collection. So an empty species cell stays null, and the domain's rule for that case is left to whatever conversion the extension does. That conversion probably loses the special-species meaning, or at least hides it.

I'll skip the persistence entity and build Forest.TreatmentProposal objects straight into a Forest.TreatmentProposalCollection. I'll cast TreatmentType and ThinningFormType explicitly. An empty species maps to SpecialSpecies.SiteIndexSpecies, and any other value is cast to SpecialSpecies, since the proposal's constructor reads a normal species code or a negative special value from that type. Intensity widens to a nullable double. This also drops the using for the EntityExtensions namespace. That is only safe if nothing else in the file needs CreateProposalCollection or other extensions from it, so I need to check. I also need to confirm the dictionary's value type, and callers such as ImportTreatmentProposals, expect the domain collection.

Edge cases are null thinning form and intensity staying null, negative species codes passing through unchanged, and empty rows still being skipped. A test should import rows with an empty species, a positive code and a negative code. It should check that the species comes out as the site-index species, the same code, and the same special value. It should also check the thinning form type and that intensity survives the conversion.